When a virtual file system is opened from the dialog, the mount runs in the background with no sign that anything is happening. If the store cannot be mounted, for example because a local path is missing, the error is thrown on a background thread where nothing handles it. Mounting should show a "Mounting file system..." busy state, and a failed mount should be logged rather than going unhandled.

Right now the open handler closes the dialog and then hands the whole mount to ThreadPool.QueueUserWorkItem. Inside that callback it calls OpenStorage with syncronous: true, makes the store the default if GetActiveFileSystem() returns null, and then sends only the ExplorerView creation back to the UI thread. The comment already admits that a missing local path throws at mfs.FileSystem. In that callback nothing catches it, and an unhandled exception on a pool thread probably takes the process down. The user also gets no feedback while a large store mounts.

I want to keep the mount off the UI thread so the dialog still closes at once. The change I'm avoiding is wrapping the pool callback in a try/catch: that would stop the crash but still leave the user with no indication of progress. Instead I'll run the same body through DoBusyAction with the text "Mounting file system...". That should give both a busy indicator and central error handling. I still need to check that DoBusyAction really runs its work off the UI thread and logs exceptions, and that the UI-thread dispatch inside the body keeps working from there. The comment needs to change to match. A test should open a path that does not exist and confirm the app stays up and logs the error. It should also confirm that a good path still becomes the default store and gets a view.